Queries run by a customer user fail when the user's Cliente object is not a Soggetto. The user's own CANAG_SCLIE filter is built by casting Cliente, and that cast throws. The customer-scope filter should work for whatever Cliente the current user carries, so customer users can still load their own data.

In this DAL, the branch for a customer user builds a DALParametro on CANAG_SCLIE with the CLI alias. It takes the value from ((Soggetto)Ambiente.UtenteCorrente.Cliente).CodiceInterno. The same hard cast appears in several sibling DAL classes, with aliases INC, I, C and "C". One of those classes even carries a comment warning that Cliente must be a Soggetto or the cast throws. That ties the scope filter to one concrete type it has no need for, because all it wants is the internal code. Catching the cast failure or adding a type check would only hide the problem, so I read CodiceInterno straight from Cliente. That relies on the declared type of Cliente exposing CodiceInterno, which I still need to confirm in the entity layer.

Every call site has to change together: this file, the sibling files, the now-stale comment, and the unused Soggetto using alias. Other callers that still cast Cliente probably need a look too. A test should set up a customer user whose Cliente is not a Soggetto and check that the query builds and filters on that user's code. It should also check that non-customer users still get no condition from this branch.